On the visit detail page, tapping a task's name or frequency label selects that task even when the visit does not allow task selection. When no admission care plan is loaded, a task note area is still shown, because a missing plan is not treated as "notes not available". Tapping should respect the view model's task-selection setting, and a missing care plan should mean no note area.

The tap handler built for each task label checks only that the sender is a Label with a non-blank AutomationId. It then strips "lblTask" or "lblFreq" to get the visit task ID and acts on that task. Nothing in this handler checks whether selection is allowed, so a tap on the label can get around the view model's intent. I'll add `_VisitDetailViewModel.AllowTaskSelection` to that same condition, so a disallowed tap does nothing. I'm putting the check here rather than on whether the gesture gets attached at all. That way the flag is read when the tap happens, which probably matters if it changes after the page is built.

The note-requirement check compares `AdmissionCarePlan?.TaskNoteRequirement` against NotAvailable. When the plan is null, that value is null, the comparison counts as "not equal", and the note UI gets built. Inside the block the code already falls back to NotAvailable with `??`, which contradicts entering the block in the first place. I'll apply the same `??` fallback in the condition. Tests should cover that label taps do nothing when selection is disallowed, and that no note area appears when the care plan is null.